The request frame the control sends to the unit (STX, command, length, parameters, checksum) no longer matches the layout the unit firmware expects. The firmware now reads two extra bytes in the frame, so every later field is read one or two positions off, and that likely corrupts the valve mask, the filter constant and the counters. The control has to build a 32-byte request that lines up field for field with the unit.

MakeExtCom builds Mess from STX, then Prikaz Or Susl, a length placeholder, Par, and three bytes of Parametre. Then come the Kohuty bytes and the other payload. The tail is PriznakV, PocV low and high, RegKonst low, KFilter low and high, and PocPb. After that, Mid$ writes Len(Mess) - 3 into the third character and the checksum loop runs over the frame. The unit's layout now has a byte after the 24-bit Parametre, which probably makes it a 32-bit field, and another byte after RegKonst, which probably widens it to 16 bits. Without these two bytes, everything after Parametre is shifted.

I insert ChrW(0) at both places. I do not reshuffle the fields or add new variables. Parametre only fills three bytes here, and RegKonst is masked to its low byte, so zero is the honest value for the high bytes. Because the length byte is computed from Len(Mess) and the checksum loop probably walks the whole frame, both should pick up the two extra bytes on their own. I still need to confirm that the Slova buffer and any fixed-size loop bounds allow two more bytes. The header comment moves from 30 to 32 bytes to match.

The host's calibration array tempCalib is also changing shape alongside this, so SendCalibData probably expects the wider array. I should check that the control indexes it consistently. A test should capture Mess for known inputs and check three things: the total length is 32, the length byte at position 3 matches, and the padding bytes sit right after Parametre and RegKonst. It should also confirm that KFilter and PocPb land where the unit reads them, and that the checksum covers the new bytes.